When I draw a freehand capture region, the outline does not follow the path I drew: it comes out as curves, and the last few points can be missing. Also, the freehand overlays sometimes show up in the resulting capture. The outline should trace what I drew, and the capture should be clean.

Right now the stream geometry starts at _startPoint and passes _points to PolyBezierTo. That reads the points in groups of three as cubic segments. Collected mouse positions are not control points, so the shape bends away from the drawn path, and any points left over after the last full group are dropped. PolyLineTo draws a straight segment to every point, in order, so the outline follows the stroke exactly. Smoothing or padding the list to a multiple of three would still not pass through the real positions. A test should check that a point count not divisible by three yields a figure whose last vertex is the last collected point.

On close, the code sleeps 300 ms and only then calls CloseAllWindowInstances. The pause therefore happens while the overlays are still on screen, so they can still be visible when the capture is rendered. I'll close all overlays first and then sleep, so the pause gives them time to leave the screen. The duration stays at 300. The later _geometryClosed check is left as it is.